The hero and battle code is hard to read and maintain because the character's body data is reached through short, meaningless member names. The root transform, the upper-chest transform, the current animation and its kind and layer, the step cooldown, the facing flag and the animator's time and evaluate functions all hide behind these names. The same root transform is even called different things in different files. I want every use to read by meaning (root, upper chest, current animation, step cooldown, facing right) with one consistent name for the root transform. Gameplay must behave exactly as it does today.

Right now every piece of hero logic reaches the character's parts through unclear names. `bodyTfsData.dno` is the transform that walking moves, that turning rotates, that respawn places, and that the camera follows through `GameCam.setPos1`/`updPos1`. `bodyTfsData.dnr` is the point the red-soul absorb effect and the "meats0"/"smallCircle" effects are anchored to. `bodyStatData.dlt` is the current animation, and its `dkk` (kind) drives the walk and idle branches in `ProcessInput` and the energy/step task. `dmc.isOver` gates footstep sounds, `dlk` gates the gold-dagger sequence, and `antrData.dkq` with `dlt.dki` gives the current playback time that is compared against a scaled clip length. None of this can be read without tracing the names back each time.

The cause is only naming, not logic. `AniObj` already exposes `mainAnimClip` and `mainLayerIndex` under readable names. `BodyStat` already has `FwdRightFlag`, `NextPosition`, `nextPos` and `stepCd`. So the cryptic members sit next to readable ones for the same data. Elsewhere, the battle-mode code already calls the root `rootTransform`. That gives a second spelling for one transform.

I plan to rename the members themselves on the body-transform, body-stat and animator data: `rootTf`, `upperChestTf`, `CurrentAnimation` with `typeKind`, `StepCooldown`, `CurTimeFunc`, `EvaluateAction`. Every call site then uses the new names, and the dagger check switches to `FwdRightFlag`. I considered pulling local aliases into each method or adding helper accessors on `HeroMod` and leaving the fields alone. That would leave two vocabularies and would not fix the `rootTransform` mismatch, so a real rename is cleaner. I am choosing `rootTf` over `rootTransform` because it matches the short `Tf` suffix the data class uses elsewhere. The battle-mode lines move to `rootTf` as well. The dagger condition's comment needs to say `FwdRightFlag` instead of `dlk`.

I have to be careful about what `dlk` and `dmc` actually were. `stepCd` is assigned a new `ColdTime` right after `dmc.isOver` is checked, so `StepCooldown` should read that same field. If it pointed at a different timer, the footstep pacing from `Params[8]`, `[9]` and `[16]` would break. Likewise `FwdRightFlag` must be the same boolean `dlk` returned. Battle mode uses it to pick identity versus a 180-degree rotation, which suggests it is the stored facing, but I still need to confirm that `dlk` was that flag and not some other state. In the respawn code a local variable is still called `dno`. It only holds the root transform briefly, so keeping it is harmless, though it reads oddly.

The rename has to reach the other hero files too: the gold-boss/blink sequence, the teleport-in-battle paths that call `EvaluateAction` with the 0.0271 offset, and the `SelfChr` placement in battle mode. There are probably more readers in files I haven't opened yet. Any miss will fail to compile, so the compiler gives me the full list. Serialized data needs a look. If any of these members are serialized fields rather than properties, renaming them could drop saved or inspector values unless the old name is kept as a serialization alias.

Since behaviour must not change, tests should pin down concrete results. Walking should still move along z at `Params[7]` per second, force x and y to zero, and clamp z to [0, `Room.Distance`]. Walk input near either edge (within 0.001) should not start a walk. Step sounds should fire only when the cooldown is over, passing false for walk and true for turns. The dagger sequence should start only at `GoldDaggerProc` 2 with the facing flag set, outside the ossuary, past z = 5, in an empty room. The playback-time check should still return true only while the current time is under clip length × `Params[14]` × `Params[15]`.